The password-reset completion call in UserEndpoints has inconsistent names. The blocking wrapper is VerifypasswordReset, with a lowercase "p", and the async method it wraps is VerifyPasswordReset, with no Async suffix. That breaks the naming pattern that ResetPassword and ResetPasswordAsync follow. Callers should use VerifyPasswordReset as the synchronous method, and the async version should carry the Async suffix.

Right now the synchronous VerifypasswordReset calls VerifyPasswordReset through Task.Run(...).Result. That async method returns Task<GenericResult> and has no suffix, unlike ResetPasswordAsync next to it. A comment inside the wrapper admits the mismatch, and ResetPasswordAsync's comment points readers to the async method by its current name. The two names differ only in the case of one letter, so it is easy to call the wrong one. I want the same shape as the reset pair: rename the wrapper to VerifyPasswordReset and the async method to VerifyPasswordResetAsync. The wrapper then calls VerifyPasswordResetAsync, the apology comment goes away, and the cross-reference in ResetPasswordAsync gets the new name.

This changes the public API. Any existing caller of VerifyPasswordReset that awaits it will now get the synchronous GenericResult and fail to compile until it switches to the Async name. I still need to search the project for such uses. The known callers of the misspelled wrapper are the VirtualShootingRange form handler and the reset-flow test, and both need updating. The test already pins the behaviour: a bad code gives 400, the right code gives 200, and login with the new password succeeds.